When a data-trigger job first registers its running state, the insert into BADATATRIGGERJOBRUNNING is sent to every database as a T-SQL "IF NOT EXISTS" statement. That syntax only works on SQL Server, so the registration fails on other providers such as Oracle. The insert should still happen only when no row for the job exists, and it should work on all providers.

Right now the code builds a single query string: an IF NOT EXISTS check on BADATATRIGGERJOBRUNNING for @idJob, followed by an INSERT of idJob, runningState, startRunTime and retryingCount. The comment next to it already admits this goes to every provider type. IF NOT EXISTS is a T-SQL control-flow construct, so other engines probably reject the statement outright and the job never gets its running row. I want to keep the SQL Server text exactly as it is and branch on dataProvider.ProviderType == EProviderType.SqlServer. For every other provider I'll write a single INSERT ... SELECT that reads the parameters from DUAL and guards with WHERE NOT EXISTS, so the insert stays conditional. I'm avoiding MERGE or a per-dialect upsert because this one portable shape covers the Oracle-style providers without adding a branch per engine. The @runningSate parameter name is misspelled, but it has to match whatever AddParameter registers, so I'll leave it alone.

One thing to check is that every non-SQL Server provider we support accepts FROM DUAL. If one doesn't, it would need its own branch. Also, NOT EXISTS is not atomic when two registrations race. That is the same behaviour the SQL Server path already has. A test should confirm that running the insert twice for the same idJob on a non-SQL Server provider leaves exactly one row, and that SQL Server still gets the original statement unchanged.